Updating or removing an app setting by key in the config file can hit the wrong element. The lookup searches the whole document for any add element with a matching key, not just appSettings. Saving or deleting a setting should only ever touch the entry inside appSettings.

The settings helper first finds the appSettings node, myNode, and throws if it is missing. It then calls SelectSingleNode on that node with the XPath "//add[@key='…']". Because the leading // is absolute, the query starts from the document root despite the context node. It returns the first add with that key anywhere in the config, which could be in connectionStrings or some other section. The update then sets "value" on that element, and the removal passes it to myNode.RemoveChild. If that element is not a child of appSettings, RemoveChild throws, and the caller reports it as a missing key even though the key exists.

The simplest fix is a relative path, "add[@key='…']". This limits the search to the direct add children of appSettings and needs no extra filtering. Both the update and the removal use the same lookup, so both must change, along with the comment that describes the old whole-document search.

The key is still formatted straight into the XPath, so a quote in it still breaks the query. That is a separate issue.

A test should put a same-named key under another section and check two things. Updating must create or change the appSettings entry, and removing must delete only that entry and leave the other section unchanged.